On a fresh install, a new player's default motorbike colour is not always recorded as bought. If the default for a bike is a colour slot higher than that bike's own index, the colour shows as unbought on the first run. It should count as owned from the start.

In GameData.init, one loop over i from 0 to 4 builds the key IS_MOTO_COLOR_BUY[i], resets motoColorBuySwitch[i] and isMotoColorBuy[i], and calls readIsMotoColorBuy(i). When no saved value exists, it probably marks GlobalData.motoDefaultColorIndex[i] as bought through setIsMotoColorBuy. That default can name a slot above i, and the key for that slot has not been built yet on this pass. So the write to PlayerPrefs probably goes under a null or stale key, and the default colour stays unbought. My fix is to build all five keys in their own loop before the read loop. Reordering the reads would not help, because any order can hit a default pointing forward.

For the test, I clear PlayerPrefs and set the private IS_MOTO_COLOR_BUY field to a fresh empty array by reflection, so no keys are left over from an earlier init. I set motoDefaultColorIndex[0] to 2, call init, and assert that isMotoColorBuy[2] is true. The constructor now resets motoDefaultColorIndex so that state does not leak between tests.